The panel collapse/expand tests click each arrow back to back and poll for the height to settle. That is not how a person uses the panels, and the same click-and-wait code is copied into two tests. The tests should click like a person and share one way of doing it.

Today the collapse-and-expand check is written twice in the test file. Once it is a local function inside the PROSet layout test, and once it is inlined for AdapterInformation. Each copy reads the height, clicks the arrow, and polls with Eventually for up to 5 until the height drops. Then it clicks again and polls until the height matches the start. The second click fires as soon as the first height change is seen. The window system confirms a new size a moment later, so this back-to-back clicking probably tests a pace no user produces, and any settling still pending can leak into the next read.

I'll move this into a shared helper beside Click and OnWindowThread. It sleeps a second before each of three steps: no click at the start, then one arrow click before each of the other two. After each step it reads the height on the window thread and returns the three heights. The callers then assert that the middle height is smaller and the last equals the first. Polling goes away in favour of a fixed pause, because the gap between clicks is the point. The local function in the first test becomes ExpandsToItsHeight, so it no longer shares its name with the helper.